EmailCleanupAdditionalSettings is out of step with the other generated message classes in CalviTec. It names its base class differently from its neighbours, and its field definitions pass field ids as unsigned literals where the other messages pass plain ints. On top of that, asking for the List attribute of msgClassInclusionList returns nothing, because the list metadata is filed under a different attribute kind. The message should build against the same shared base and field-definition layer as CustomVMParam and the rest. The list field should also report its list attribute when callers ask for it by the List kind, as the layer expects.

Today the class derives from CalviTec.CSMessageBase, spelled with the namespace. CustomVMParam in the same namespace is moving from XmlManagedMsg.CSMessageBase to a bare CSMessageBase, and OSNode in SRMReportsDataContract is moving the same way. The shared base is probably meant to be the one that XmlManagedMsg supplies, resolved by the bare name. I'll name it the same bare way here, so every message resolves to the same base. I still need to check whether a CalviTec-level CSMessageBase exists at all. If one does, the bare name inside the CalviTec namespace would bind to it first, and that could keep this class apart from the others.

The getFieldDef switch and getAllFields both build XmlManagedMsg.Fdef with ids written as uint literals, such as 9409946u. The OSNode change drops the same suffix in its Fdef calls, and the tests read ids back through getNameToFieldId as int. So the id parameter of the Fdef constructor is probably an int, and an unsigned literal won't convert to it implicitly. I'll drop the suffix in the constructor arguments only. The `fieldId == 9409946u` comparisons in the switch can stay as they are, since comparing against an unsigned constant still works for these positive values.

The comment in getFieldDef warns that getFieldDef and getAllFields pass the same values and must be kept in step. That holds for all three fields: msgClassInclusionList is the only one with the list flag set, and all three keep their primitive types (String, Long and Bool). I'll edit both places together and leave the flags and types alone.

The real behavioural bug is in the attribute lookup. For msgClassInclusionList, the switch on attributeName answers XmlElement and IMWSDataMember correctly. But it returns the ListAttribute("String") under AttributeEnum.XmlArray, so a caller asking with AttributeEnum.List gets nothing back. The field is serialized as repeated elements, not as a wrapped array, and the object being returned is a ListAttribute anyway. So the case label should be List. I'm relabelling the existing case rather than adding a second one, because keeping the attribute under XmlArray as well would suggest an array wrapper the field doesn't have. I still need to check whether any caller asks for XmlArray on this message and expects the list attribute back.

The test should pin down the observable behaviour. getFieldAttribute on msgClassInclusionList with AttributeEnum.List should return a ListAttribute. The same test file also checks that CustomVMParam's string fields report PrimitiveType.String, which belongs to that class's own change. Here, a round trip through the Fdef path for each of the three fields would also catch any drift between getFieldDef and getAllFields.